The per-sample tone settings have misleading names today: the sample's `Format` exposes `Waveform`, `Source`, `Offset`, `Detune` and `Fine`, which actually hold the root note, high note, fine tune, level and width. Code and tests are hard to read and easy to get wrong. The settings should carry names that match what they mean and what the UI controls show.

Each sample slot keeps its tone settings in a `ToneDefaults` value that it exposes as `Format`. The field names don't match the data in them. The zone reader puts the masked root note into `Waveform` and the high note into `Source`. It puts fine tune into `Offset`, level into `Detune` and width into `Fine`. The UI tests then check `Format.Offset` against the fine-tune spinner and `Format.Detune` against `levelUpDown`. The `ZoneRecord` writer uses a different and also wrong set of names: `RootKey`, `Coarse`, `Flags`, `Attenuation` and `Reserved`.

I'm renaming the property to `Tone` and the fields to `RootNote`, `HighNote`, `Depth`, `FineTune`, `Level`, `Width` and `Pan`. I'm also bringing `ZoneRecord` and the extension fields in line with those names. The byte layout, field order and the 0x7F/0x80 inverted-bit packing have to stay exactly the same. This helper and the round-trip assertions only need the renames. They should still show that with `Availability.Disabled` the loaded `Tone` equals the saved one.